Reading an institution constant by name fails against the test database, where the SABITLER table and its columns are created as quoted upper-case identifiers. Callers such as the e-mail service need these lookups to work, including lower-case names like smtp_server.

The constants lookup builds its query from an unquoted, lower-case template: select the given name from sabitler where sabit_kurum_id matches a bound parameter. On a database that folds unquoted identifiers to lower case, probably PostgreSQL given the quoted inserts the new fixtures use, those names do not match the upper-case "SABITLER" table and its columns. So the query fails and nothing reaches the cache. I will quote the table, the filter column and the requested column, and upper-case the requested name. I will use ToUpperInvariant rather than the current culture, because under a Turkish culture "i" becomes the dotted capital İ and names like mail_kullanici_adi would stop matching. The AssertSqlInjection call on the name stays in front of the string building. The parameter binding and the caching stay as they are.

Other raw SQL in the HBYS services probably has the same problem and still needs checking. That includes PROGRAM_SABITLERI, RALDEZA_PARAMETRE and RALDEZA_DB_CULTURE, which the new tests also touch. The tests should check that a lower-case name such as smtp_server returns the stored SMTP_SERVER value through the probe endpoint. They should also check that the core service reads typed columns such as SMTP_PORT and SMTP_SSL_KULLAN, and the defaults it applies.